The ModelBuilder grouping code fails to build because the unqualified name `Orientation`, used for the link-routing start and end orientation, now resolves ambiguously. The routing setup should compile again and keep using MindFusion's free orientation, so links still leave and enter nodes from any side.

In the grouping code, the diagram setup sets `diagramUI.RoutingOptions.EndOrientation` and `StartOrientation` to `Orientation.Free`. The name `Orientation` exists both in MindFusion's WPF diagramming namespace and in WPF itself, probably as `System.Windows.Controls.Orientation`. If this file has both namespaces imported, the bare name is ambiguous and the compiler stops. The same kind of clash shows up elsewhere in this batch, with `HorizontalAlignment`, `ComboBox` and `Settings` now written with their full namespaces. I fully qualify the two uses as `MindFusion.Diagramming.Wpf.Orientation.Free`. I prefer that to a using alias or dropping an import, because the fix stays local and can't change how any other name in the file resolves.

Behaviour should not change. The anchoring, grid size and node-vicinity settings next to these lines stay as they are. Other bare uses of `Orientation` in this file still need a look. There is nothing new to test beyond a clean build, plus a quick check that routed links in group diagrams still attach at any of the eight anchor points.